When importing an NF-e XML, the PIS and COFINS figures (vBC, vPIS, vCOFINS) are not read back correctly. Each value seems to be picked up twice: once with the real amount and once more, probably as zero or blank, when the reader passes the closing tag. This corrupts the list of tax labels and amounts built from the file. Each of these tags should produce exactly one entry, carrying the number written inside the element, so the imported tax values match the document.

The import loop walks the document with AV54XMLReader and branches on the node name alone. For vPIS, vCOFINS and the vBC inside each block, it copies AV54XMLReader.Value into AV57Char, swaps "." for ",", and writes a label such as "vPIS:" or "bCOFINS:" plus the trimmed AV92CST into AV85CMXmlImp, with the parsed number going into AV83CMXmlIVlrImp, both at AV84Idx-1. The vBC branches also set AV93TEM_BC_PIS or AV94TEM_BC_COFINS to "S". The reader reports a node for the start of an element and another for its end, and both have the same Name. So every matched tag runs its branch twice. On the end node the value is probably empty, which gives a zero amount that either adds a bogus entry or overwrites the real one, depending on how AV84Idx moves in the lines around these branches.

The smallest fix is to also require AV54XMLReader.NodeType == 1, the start-element node, on each of these four branches. That keeps the read of Value where it already is, with no need to track state between nodes. Setting the TEM_BC flags twice did no harm, but it also goes under the same guard. The branch that captures AV92CST still needs a look. If it matches the CST closing tag too, AV92CST may be blanked before vPIS or vCOFINS builds its label. Other name-only checks in the same loop probably share the flaw and deserve the same review.

A test should import a document with one PIS block and one COFINS block, each having CST, vBC and the tax value. It should check that AV85CMXmlImp holds exactly one entry per tag, with the CST in the label and the correct decimal amount in AV83CMXmlIVlrImp. It should also cover an empty or self-closing element, so its behaviour is known.